The serialization binder nested inside Serializer is named `typeconvertor`. The name breaks .NET naming conventions and says nothing about what the class does. In the settings loader, the instance is held in a variable called `_Odata`, which is just as unclear. Anyone reading the load paths for settings, monitoring lists or consumption curves has to open the nested class to learn that it maps types from the earlier KDR04Programmer assembly and rejects types outside an allowed list. I want the binder and that variable renamed so their purpose is obvious. Loading behaviour must stay exactly the same.

The Serializer builds a BinaryFormatter in each load method and assigns a nested SerializationBinder named `typeconvertor` as its Binder. That binder's BindToType maps assembly and type names saved by the earlier KDR04Programmer assembly onto KDR04ProgrammerLib and refuses anything not on its allowed list. It also records `originalAssembly`. The settings loader keeps its instance in `_Odata` so it can afterwards pass `originalAssembly` to `getVersionOfAssembly` and set `ApplicationVersionFromDeserialization`. The monitoring-settings, monitoring-list and consumption-curve loaders simply create a new instance inline. Nothing is broken. The trouble is readability: a lower-case name that doesn't say "binder" and a variable name that means nothing.

I'll rename the class to `LegacyTypeBinder`, which says both that it is a SerializationBinder and that it exists for legacy types. The settings-loader variable becomes `binder`. The XML summary on Serializer mentions the class by name, so it has to change too, or the doc comment will point at something that no longer exists. I considered a broader cleanup while I'm in here. The public field `originalAssembly` could become a property, and the streams could be wrapped in `using`. I'm leaving both out to keep this a pure rename, so the load behaviour is provably unchanged, including the comment's note that the version is all zeros when the file didn't name the earlier assembly.

The class is nested and sealed, and its declared accessibility is the default, which for a nested type is private. That probably means nothing outside Serializer can reference it. Even so, I should search the solution for `typeconvertor` before assuming the rename is self-contained. The compiler would catch any stray reference, but a reflection-based or string-based use would not be caught, so it still needs a look. Renaming the binder doesn't affect the serialized data format, because BinaryFormatter never writes the binder type into the stream.

A test for this is mostly a regression guard. It should load a settings file written by the earlier assembly and check that ApplicationVersionFromDeserialization reflects that assembly's version. It should load a current-format file and check the version stays all zeros. And it should confirm that a file naming a disallowed type is still rejected by each of the four load paths.